The phrase-loading routine in Lokalizacja keeps the whole phrase file's text in a local named `test`. That name reads like leftover debugging and says nothing about what the variable holds. This makes the parsing steps that feed alPytania harder to follow. Please give it a name that describes its contents, with no change to how phrases are loaded or split.

Lokalizacja opens the "<code>_p.lang" asset and reads the whole file into one string. It drops every "\n", turns each "\r" into '}', and splits on '}' to fill alPytania. All three steps go through a local called `test`, which hides that it holds the phrase text. I am renaming it to `phrases`, to match the descriptive renames being made elsewhere in the project, such as answerRows and backgroundScale. I considered removing the local and chaining ReadToEnd straight into Replace and Split inside the using block. That would move the parsing inside the reader's lifetime and blur the comments that explain each step separately, so a plain rename is better.

The behaviour must stay exactly the same. A trailing line end still gives an empty last entry, blank lines still give empty entries, an empty file still gives one empty string, and a '}' inside a phrase still splits it. None of this depends on the name. The variable is local to the method, so nothing else needs to change. A test that loads a sample such as "ALA MA KOTA\r\nDOM\r\n" and checks that alPytania is "ALA MA KOTA", "DOM", "" should pass both before and after.